The Joomla version enum members are referred to by different names in different places (the project class, the save and load code, the field type plugins), so the solution does not compile. One consistent naming for Joomla 2.5 and 3.0 is wanted so everything builds again.

Today `JoomlaVersion` declares `JoomlaVersion25 = 25` and `JoomlaVersion30 = 30`, and the project constructor defaults to `JoomlaVersion.JoomlaVersion25`. Elsewhere, the project save and load code compares against `V25`/`V30`, and the field type plugins compare against `Version25`. Neither spelling exists on the enum, so those files cannot compile. I am settling on `Joomla25`/`Joomla30` because the name does not stutter the way `JoomlaVersion.JoomlaVersion25` does. It also reads better at call sites than a bare `V25`. I keep the numeric values 25 and 30 unchanged.

The constructor default stays Joomla 2.5, along with en-GB and version 1.0. The project files store the strings "2.5" and "3.0", not enum names, so existing saved projects load as before. Any value other than "2.5" still loads as 3.0. Every reference has to move to the new names: the serializer, both filter and radio field types, and probably other plugins that I still need to check. A test should pin down the default version, a save and load round trip of both versions, and the 2.5 branch of the generated filter markup.